The stopwatch form's private fields `tempInter` and `tempStr`, and the locals in `SetLEDDisplay` (`ch1`, `cm2`, `cs2`), have vague names. They hide what the values are: time already banked from earlier runs, the formatted time text, and the digit characters for hours, minutes and seconds. Please give them descriptive names so the timing and display code is easier to read and maintain. Behaviour must stay exactly the same.

In the form, `tempInter` is a double that holds milliseconds carried over between start/stop cycles. The tests set it to a millisecond value before calling `stopwatchTimer_Tick`, and after `btnReset` they expect it to be 0.0. `tempStr` holds the formatted time string that the tick writes and that a lap entry is added from. "Temp" is wrong for both, because they live across calls, so I'll rename them `bankedTime` and `timeText`. In `SetLEDDisplay`, the arrays `ch1`, `cm2` and `cs2` hold the digits of h, m and s, and the mixed numbering makes them easy to mix up. `hDigits`, `mDigits` and `sDigits` say what they are. These are pure renames: no logic, bounds or resource paths change.

The risk is that the tests read these private fields by name through reflection helpers (`Set`, `Get<double>`, `Get<string>`). The compiler won't catch a stale string, so the test file has to be updated in the same change. Otherwise the tick-offset, reset and lap tests would fail at runtime instead of at build time. The existing assertions stay as they are and still pin the behaviour: the banked time feeds the displayed milliseconds, reset zeroes it, and the lap list entry equals the current time text. I'll search the project for any other string references to the old names.